Three bugs need fixing. After the first projects-list refresh finishes, later refresh requests are silently ignored, so the list never updates again. A failed project conversion still deletes the source files, so the user loses data. The registry check for the ValvaRia.VX class key leaves its handle open.

RefreshProjectsList returns early whenever refreshListTask is non-null. That guard only works if something clears the field once the task ends, and that probably never happens, so after the first refresh every later call is dropped. Checking IsCompleted as well keeps the guard against overlapping refreshes and lets a new refresh start once the old one is done. A faulted or cancelled task also counts as completed, so a failed refresh no longer blocks the list for good. The other fix would be to null the field in a continuation, but that adds ordering concerns the status check avoids.

In the conversion routine, sourceSqlCoFileName and ProjPath are deleted whatever the outcome, even though the method returns null when convertOk is false. Making the deletes depend on convertOk keeps the originals for a retry. The RegistryKey from OpenSubKey goes in a using block so its handle is released; a null key is fine there. Tests should cover repeated refreshes updating the list and a forced conversion failure leaving both source files in place.